The tree test files each carry their own copies of the same reflection helpers. These copies invoke Control's protected mouse handlers, read non-public properties, find a node's UI element by type and take a bitmap of the tree. The copies differ slightly. We want them kept in one place so the tests read the same way and a fix needs to be made only once.

In this selection test, a click on the third node is simulated by hand. The test looks up the NodeSelectableAreaUIElement through n[2].UIElement.GetDescendant. It then fetches Control.OnMouseDown through System.Reflection and invokes it with a left-button MouseEventArgs at r.X + 2, r.Y + 2. Several other test classes hold their own copies of the same idea under names like Mouse, Get, Part and Shot, some with a slightly different signature.

TestForm is already shared by every test, so I will give it internal static helpers and bring them in with "using static". The local calls then stay short, and System.Reflection drops out of this file. Here the call becomes Part<NodeSelectableAreaUIElement>(n[2]).Rect and Mouse(f.Tree, "OnMouseDown", ...). The coordinates and the assertions stay the same, so the behavior the test checks should not move. One edge case is a class that keeps its own Mouse overload with a Point and an offset. That overload shadows the imported one, so in that class I have to qualify the call as TestForm.Mouse. The existing asserts, "B" selected and n[2] active, are enough to confirm nothing changed.